The purchase-order report filter screen no longer compiles. Every place it calls the shared UI helpers, such as error and warning message boxes, the name prompt for saving filter criteria, and the item advanced-search dialog, fails because the name `UIManager` no longer resolves to the helper class. This blocks the client build, so saving, opening and deleting report filters, date-range validation and part-number lookup cannot ship. The screen should build again and behave exactly as before, showing the same localized messages and dialogs. Sibling report screens with the same calls need the same fix.

Right now this screen calls static helpers through the bare name `UIManager`. It uses `ShowErrorMessageBox` when opening, saving or deleting a `ReportFilterCriteria` throws, and when `_itemManager.FindByPartNumber` returns null. It uses `ShowWarningMessageBox` when `dateRangePicker.StartDate` or `EndDate` is null. It uses `ShowNameDialog` in save and `SaveAs` to prompt for a criteria name, and `ShowItemAdvanceSearchDialog` with `ref` arguments, with or without `selectedDivision.Id`. The messages come from `LorraniaGUILanguage.GetGUIText("Common", ...)`, sometimes with `exception.ToString()` passed as an argument.

The helper class is called `UIManager` and lives in a namespace with the same last segment, `Lorrania.Client.UIManager`. Sibling screens import it with a using directive. In C#, a simple name that matches a namespace visible from the current scope wins over a type brought in by a using directive. So `UIManager` here probably now binds to the namespace, and every `UIManager.ShowX` call fails with a "namespace used like a type" error or a missing-member error. I still need to check exactly which namespace the compiler picks up, but the symptom is the same across all the report screens.

The smallest fix that the code itself suggests is to qualify each call through the namespace, so it reads `UIManager.UIManager.ShowErrorMessageBox` and so on. That resolves the namespace first and then the class inside it, which is unambiguous whatever else is visible. I could add a using alias for the class at the top of each file, which would keep the call sites short. But the alias would compete with the same namespace name and would differ from how the sibling files are being fixed. Renaming the class or the namespace would touch far more code than this build break calls for. Writing the full `Lorrania.Client.UIManager.UIManager` is also possible but needlessly long, and the sibling screens settle on the two-part form, so I keep to that for consistency.

The behaviour has to stay identical. Arguments, message keys, `ref` parameters and control flow stay the same. So do the `searchPartNumberFromTextBox.Focus()` and `dateRangePicker.Focus()` calls after the message boxes, the `return false` paths, and `IsProcessing = false` in the save and delete catch blocks. Both `ShowItemAdvanceSearchDialog` overloads, with and without the division id, need the same qualification, or one branch still fails to build. `ShowNameDialog` returning null must still cancel the save, so those checks stay as they are.

The same rewrite has to be applied to every other report screen that uses these helpers. That covers the other purchase-order report views and the inventory report, and that work is under way. In those files some unused imports, such as `Lorrania.Client.DisplayWindow`, are being dropped. One `ItemDictionary` import becomes a `using static`, which suggests a related type reorganisation I should check for in this file too. I should search the whole solution for any remaining bare `UIManager.` member access so nothing is missed.

There is little logic to test. The main check is that the client solution compiles. Beyond that, a manual or UI-level pass should confirm that an unknown part number still shows the "NoItemDialogMessage1" error and focuses the text box. A missing start or end date should still warn and focus the picker. Cancelling the name dialog should abort save and save-as, and the advanced item search should still fill in the search result, both with and without a selected division.